Several methods in the GameLevel class use generic local names like `num` and `s`. `ResetEnterTimes` takes a parameter called `num`, the star recount uses a counter called `num`, and `SaveNewStar` builds a string called `s`. Readers have to work out what each one holds. I want these names to say what they mean, with no change in behaviour, so the level-progress code is easier to maintain.

In `ResetEnterTimes`, the parameter `num` is the new value of `_iResetTimes`, so I'll call it `resetTimes`. The star-recount method counts the flags in `listStar` that are greater than zero and assigns that count to `_iCurStarNum`, so its counter becomes `starCount`. In `SaveNewStar`, `s` is the pipe-joined text of the three star flags that gets passed to `UpdateData` under `newStar`, so `starText` fits. I'm keeping the public method name `ResetEnterTimes` and its signature. Only the parameter name changes, and that is invisible to positional callers. A caller using a named argument `num:` would break, so I still need to check for that across the project.

The format string, the `UpdateData` keys, the ordering relative to `SetEnterTimes(0)`, and the counting condition all stay exactly as they are, so persisted data is unchanged. I'm doing the same kind of renaming in GameCup, the camera wall-distance code, and GameCarItem at the same time. There's no new behaviour to test. The existing checks still apply: the star count should equal the number of non-zero flags, and the saved `newStar` string should keep its "a|b|c" form.